When an AnyOf want mixes a filtering child (like an area) with one that does not filter (like a specific cell name), reconciliation drops cells matched only by the non-filtering child. An AnyOf want should yield every cell that any of its wants accepts.

Right now the Filter override on the any-of want returns all cells only when DoesFiltering is false for the want itself. Otherwise it unions the Filter results of just the children whose DoesFiltering is true. The existing comment already admits the gap. A child such as Want.Specifically("GB100001") contributes nothing to the candidate set, so its cell never reaches SatisfiedBy even though SatisfiedBy would accept it. Pulling the full set in for the non-filtering children would mean keeping a union with the whole collection anyway.

The simpler fix is to return the unfiltered cells as soon as any child in Wants does not filter. SatisfiedBy then narrows them correctly. When every child filters, the union stays as it is and covers all accepted cells, so the comment should say that instead. It is probably worth checking whether DoesFiltering on this type already accounts for its children. If it does, the extra check is redundant but does no harm. The test should combine an area want with a specific cell outside that area and assert that both cells come out as updated versions.